Selecting a budget tree node that has no stage (ETAPA) ancestor throws a null reference exception when the stage code is resolved. In that case the default stage code should be kept, and the selection should continue to work without crashing.

The code takes SelectedNode and walks up while the parent exists, has a Tag, and that Tag's Uzel is not of type TYP_UZLU.ETAPA. It then reads ((Uzel)nd.Parent.Tag).KodRStrom without any check. The loop can stop for three reasons: it reached a stage parent, nd.Parent is null (we hit a root), or nd.Parent.Tag is null. Only the first case makes the dereference valid. In the other two it throws. That happens for a node directly under the root, or under a node with no Tag. The existing comment even admits the code assumes a stage parent exists.

I'll guard the assignment with the same null checks the loop uses, so kod_etapy keeps whatever value it held before, probably a default set earlier. I won't throw or reset it there. A test should select a top-level node and a node whose parent has no Tag, and check there is no exception and kod_etapy is unchanged. It should also check that a node under a stage still gets that stage's KodRStrom.